The main menu has no way to reach the lookup screens for sales, hold, delivery, screen and cash-receipt slips, or the daily, product, list and time-of-day sales reports. Users need these from the main screen. After picking a slip in a lookup screen, it should be printed once that screen closes.

Today the main menu offers only the sale screen and setup. The help forms (PanHelpFrm, WatHelpFrm, BdlHelpFrm, PrtHelpFrm, MnyHelpFrm) store the chosen slip's date and number in Com fields, so the menu entries need a way to print after the form closes. Those fields include GoPanHelpChtNo, GsWatHelpDate and, for hold and cash receipts, a print flag (GiWatHelpPrint, GiMnyHelpPrint). They also depend on Com.GiChitSearch and Com.GiPanHelpSelt. Those may still hold values left over from a sale-screen call, so the forms could behave as if they were opened from sale.

I'm adding a small helper in Slp. It resets those two switches to 0, attaches an optional callback to FormClosed, and returns the form, so it fits ftAddMenu's factory lambda. I'm keeping the per-form print condition in each menu lambda, not in the helper, because each slip type has its own date and number fields and its own print routine.

The chosen-number check (non-zero) guards against printing when the user cancels. A test should cover looking up a sale by date and number, with the receipt text written to LPT1. It should also confirm that a date with no sales lists no rows at all, not even a totals row.